When a content stream runs nested inside an already-marked sequence, such as a form XObject drawn within a BDC carrying an MCID, closing an inner marked-content sequence resets the current MCID to -1. The glyphs that follow lose their structure association. Once the inner sequences close, the id that was in force when the stream began should come back.

Today GlyphCollector tracks open marked-content sequences in a local `layers` stack. After a sequence opens or closes, it recomputes `_mcid` as the MarkId of the innermost layer that has one, and falls back to -1 when none does. The `layers` stack is local to this processing call, but `_mcid` is a field. So when the collector is probably re-entered for a nested stream, the outer MCID is invisible to the inner stack. The first EMC inside the nested stream wipes it to -1, and later glyphs in that stream are orphaned from the structure tree.

The smallest fix is to capture `_mcid` into a local when the stream begins and use that as the fallback in both recompute spots, in place of -1. That keeps the innermost-wins rule unchanged. Threading the outer layers into the nested call would also work, but it means changing signatures for no gain. For a top-level stream the captured value should still be -1, so nothing changes there, as long as `_mcid` starts at -1, which I still need to check. Whether `_mcid` is restored after the nested stream returns is also worth a look.

A test should draw a form inside an MCID-tagged BDC, with an inner BDC/EMC followed by more text. It should assert that the trailing glyphs carry the outer MCID.